The spawn placement tool has no end-to-end test. Today nothing checks that a spawn clicked in the 3D view gets selected, or that dragging its gizmo moves it. The test should show the vehicles, switch to the placement tool from the toolbar, click the jeep in the view, and drag the gizmo's Y handle up by one unit. After the drag, the jeep should have moved up by about one unit and kept its X. The change should also leave a "Transformed spawns" undo entry and mark the tag as unsaved.

The UI test class can already send window messages, click at points and find ImGui items. Through DrawnWindows it also knows where each window was drawn. The existing tests only cover selection from the tree, such as the AI zone selection test. None of them reach into the 3D view, because the class cannot turn a world position into a pixel. I want one small helper that projects a world point with SharpDX Vector3.Project. It should use the view size and the renderer camera's ViewMatrix times the renderer's ProjectionMatrix, which is the same transform the renderer draws with. I also want a drag helper that sends move, button down, move and button up, drawing a frame after each message. The gizmo only reacts to input on a rendered frame, so sending all the messages at once would probably do nothing.

To select the jeep, the test first ticks the vehicles checkbox in the spawn tree. It then clicks the centre of the Toolbar window, which probably lands on the placement tool, and clicks where the point (5,0,0) appears on screen. I am driving the real input path instead of setting the selection directly, because the point is to cover picking and the gizmo together. Picking probably runs against the fixture's collision BSP. That BSP's only node has a front child flagged 0x80, which probably refers to leaf 0 in the collision leaves, and the fixture never adds one. So the rendering fixture needs one collision leaf added, otherwise the pick likely fails or reads out of range.

To find the Y handle, the test assumes the gizmo's scale is the camera distance to the jeep divided by 5, but never below 1. It also assumes the Y arm reaches 1.25 times that scale. I still need to check this against the gizmo code, because if those numbers drift the test will click empty space. The drag goes from the handle's tip to a point one world unit higher.

The mouse only moves in whole pixels, so the new Y will not be exactly 1. The test should accept a Y between 0.95 and 1.05 and require X to stay 5 to two decimal places, which shows the drag did not move the jeep along X. It should also check that the top undo entry's ChangeInfo reads "Transformed spawns" and that UnsavedChanges is true. Together these show the move went through the tag change history and did not just write the position directly.